User-defined names go into the CustomNames JSON array with no escaping. A name containing a double quote or backslash therefore produces invalid JSON that cannot be parsed back. Any name should serialize to valid JSON and round-trip exactly as the user typed it.

The CustomNames builder loops over UserDefinedNames and uses AppendFormat to write each entry as an object with TargetID and Name. The value is placed between literal quotes with no escaping, and the existing comment even admits that a quote or backslash breaks the JSON. Control characters such as newlines or tabs in a name probably break it as well. The fix is to emit the name as a properly escaped JSON string. JsonConvert.ToString already returns the value wrapped in quotes with everything escaped, so I drop the hand-written quotes around the placeholder and pass its result as the argument. This is simpler and more reliable than a homemade replace of quotes and backslashes, which would miss control characters. I still need to check that JsonConvert is imported in this file.

TargetID stays a raw number, and the trailing-comma trimming stays as it is, including the empty-dictionary case that yields "CustomNames":[]. A null name would still come out as an empty quoted string, just as before, so no consumer sees a change there. A test should build names containing a quote, a backslash, a newline and non-ASCII text, then parse the resulting JSON and confirm each name comes back unchanged.